The integration tests start the ShoreTel softphone stub and later try to stop it and confirm it has gone. Under Mono that tracking is unreliable, so the tests cannot be sure which softphone process they own or that it has really exited before the next test runs. The tests should reliably start, find and end their own softphone stub.

Today Host.StartSoftphone runs the stubs/ShoreTel script directly with UseShellExecute off. It waits until a process named "ShoreTel" with the same id appears, then hands the Process object back. EndSoftphone kills it if HasExited is false and calls WaitForExit. The weak spot is the Process object itself: under Mono, HasExited and WaitForExit on a directly started script are probably not trustworthy, because Mono knows its children by the name they were started with. My plan is to start the script from sh -c in the background, echo $!, and have the shell wait on it, so the shell reaps it. The softphone's pid is read from the first line of standard output, and the tests only ever work with that int id.

EndSoftphone then checks whether the process is still running by asking Process.GetProcessesByName("ShoreTel") for that id. If it is, it kills it through Process.GetProcessById, then polls with Until until the id is gone. Every caller has to switch from Process to int: the local variables in this file and the softphone field in CallTests. Their System.Diagnostics usings go away. While I'm editing LogListener, I'm renaming Fail to FailOn so the field's name says it is a predicate; this file's two uses change with it. A test should pin down that the connect and disconnect tests still see the state change, and that after EndSoftphone no "ShoreTel" process with that id is left.